In the licence manager (issue 28), choosing the licence database by clicking the ribbon's button with the mouse ends the program under Mono. The choice rebuilds the ribbon while that button still has the focus, and the next paint throws. Choosing the database should leave the manager running and painting normally. It should then show in the status that the database lacks the required structure, and enable the check-database button. This matters because it breaks a normal job done by hand, and the existing tests, which press buttons in code, never caught it.

The earlier tests press the ribbon buttons in code, so they never go through the path a real user takes. In that path the drawn button has the focus, the mouse press and release land on it, and the click handler rebuilds the ribbon. On Mono that rebuild can leave the tab control with no pages. Painting that empty control throws, and the exception reaches Application.ThreadException and ends the program. The manager-side fix goes into the ribbon handling. The other image lookups now return blank pictures of the list's size instead of Nothing, which probably also helps when the rebuilt ribbon asks for missing icons. I still need to check the ribbon code itself to be sure.

To pin the fault down, the test has to click the way a hand does. I find the ribbon button whose Tag is cMenu_SelectDataBaseConnection and give it the focus. I click it through Part028StandInTests.MouseClick, which drives the X server's mouse with xdotool and handles window messages while it waits. An Answers block fills the connection-string dialog with LicDbConnection() and presses OK, and a.Left being 0 shows the dialog was answered. I add a handler on Application.ThreadException that collects exceptions instead of letting them end the run, then refresh the form and pump messages twenty times. After that I assert that no errors were collected, that the status contains "nicht die erforderliche Datenbankstruktur", and that the cMenu_CheckDataBase button is enabled.

Cleanup needs care. The manager saves its choice by starting reg.exe in the background, so deleting LicenseConnectionString_400 straight away could race with that write and leave the value behind. I poll HKLM Software\MultiBaseCS for up to ten seconds and then delete the value with the throw flag off. This runs in the Finally block so other tests are not affected, and the ThreadException handler is always removed there too.